Opening the C-Plus send-mail dialog with no record selected (an empty id) currently fails instead of working. It should still load the data the dialog needs. Both the IMN and C-Plus send-mail paths also break when the returned data has no "Email" table. In that case they should skip quietly rather than throw.

SendMailCPlus always calls CPlusEmailDataSet(id), even when id is Guid.Empty. That probably returns nothing usable for an empty key. There is already a CPlusEmailEmptyDataSet method meant for the no-record case, so I route Guid.Empty to it and keep CPlusEmailDataSet for real ids. I choose this over making CPlusEmailDataSet handle the empty id internally because it leaves that method's contract alone. Both C-Plus dataset builders still need a look to confirm the empty variant fills "LoaiDV".

The second problem is in both SendMailCPlus and the IMN path. Each indexes ds.Tables["Email"] and reads Rows.Count directly. The DataTableCollection indexer returns null for a missing table name, so this throws whenever the dataset lacks an Email table, which may well happen for the empty dataset. Adding a null check before the count makes both paths skip the dialog instead. The dtLoaiDV access in SendMailCPlus stays unguarded, so it relies on the empty dataset providing that table.

Tests should cover three cases: SendMailCPlus with Guid.Empty uses the empty-dataset path, a dataset without an Email table does not throw in either method, and normal ids behave as they do now.